The dummy platform configuration model has two folder-generation flags, one for email and one for documents, with an unreadable name fragment in them: DummyEmailGeneratmeltaLias and DummyDocumentsGeneratmeltaLias. The same fragment appears in their localization keys and in a doc comment. The names should say what the flags do: generate folders. Related settings such as DummyEmailMinFolderWidth and DummyDocumentsFoldersMaxItems already follow that pattern. The mangled names make the settings hard to find and hard to tie to their translated labels. They should be fixed consistently everywhere they appear.

Right now this configuration model exposes two bool properties, DummyEmailGeneratmeltaLias and DummyDocumentsGeneratmeltaLias. Each has a Localization attribute whose name and description keys carry the same fragment, for example "Configuration.DummyPlatform_DummyEmailGeneratmeltaLias_Name". The summary on the documents flag also refers back to the email flag by that name. Neighbouring properties use readable names such as DummyEmailMinFolderWidth and DummyDocumentsFoldersMaxFolderWidth. It is unclear how the fragment got there, but from that context it plainly stands for "Folders". The same fragment shows up in several other settings across the codebase, such as SharePointTruncatmeltaLia, ReplacmeltaLiaStrings and ArchivmeltaLiaStructure, so I am cleaning those up together.

I am renaming the properties to DummyEmailGenerateFolders and DummyDocumentsGenerateFolders. I am also renaming the localization keys to match, rather than only the C# identifiers, so that the key names and property names stay aligned like every other entry in the file. I am leaving the other attributes on these properties as they are, including LocalizedRange, IntegerOnly and the bool type. Whether those attributes belong on a bool is a separate question from the naming.

Several other things must move in step. The advanced model DummyPlatformAdvanced maps these flags by string through ConfigurationMap("DummyEmailGeneratmeltaLias"), so the string and the nullable bool? property there need the same rename. The localization resource entries must be renamed too, or the UI will show raw keys. Any code or views that read these properties need a look. Stored configurations that serialize by property name probably also need checking, because old values may stop binding. A test should confirm that each renamed property's Localization keys resolve to real resource entries, and that the ConfigurationMap names still match properties on the target model.